The Glide attached property on a ScrollViewer cannot be switched off. Setting it to false keeps the smooth wheel scrolling active, and setting it to true again stacks up more handlers. Turning Glide off should restore normal scrolling, and toggling it repeatedly should behave like a single enable.

Right now OnGlideChanged returns early unless the new value is true. When it is true, it adds OnWheel to PreviewMouseWheel and a lambda to ScrollChanged that resets TargetProperty to NaN when no animation is running. Nothing ever unsubscribes. Setting false leaves both handlers attached. Each true→false→true cycle adds another OnWheel, so a single wheel notch would probably get handled more than once. Because the ScrollChanged handler is an anonymous closure, it can't be removed at all.

My fix is to move that lambda into a static OnScrolled method. It gets the ScrollViewer from sender instead of capturing it, so the same delegate instance works for every viewer and can be unsubscribed. On every change I detach both handlers first, then attach them again only if the new value is true. Removing a handler that was never added is harmless, so the first enable works too. Tracking previous state per viewer would also work, but it's more bookkeeping for no gain. Tests should check two things. After true, false, true, one wheel event moves the target exactly once. After false, the wheel falls back to default scrolling and nothing gets animated.